The train controller is full of bare numbers that carry game rules: the default start track, the offset that turns a colour index into a speed, the three summit-train group sizes, the protester count that ends the royal phase, the entry delay and the arrival count that raises the royal signal. They repeat in several places and have to be kept in step by hand. The same code also reaches members through needless royal-train casts and a resources alias. I want these rules named once in the shared constants, with no change to how the game plays.

Today the controller writes its rules as literals. The start track 3 shows up in the constructor, in initialisation, in the new-train routine, in ermittleStartgleis and in the entry-delay check. The colour is stored as Farbe + 5 and read back as maxVelo - 5. The summit quotas are spelled 7, 7 + 7 and 7 + 7 + 6 in two separate switch cases, plus a bare 7 in the Gipfelphase case. The royal phase resets when anzahlGestarteteProtestlerLoks == 3. Non-default tracks wait 10 seconds, the royal train waits 10 too, and zuege % 100 raises bRoyalSignal. The code already reads Konstanten.AnzahlGipfelLoks[szenario], so a shared constants class is clearly where these rules belong.

The trouble is duplication. The 7 + 7 + 6 sum lives in two places, and the 10-second delay lives in two methods. If someone tunes one copy and misses the other, the quota check and the protester logic stop agreeing. I'll move the numbers into Konstanten as startgleis, MinimalgeschwindigkeitLok, AnzahlProtestLoks, AnzahlGipfelLoksGruppe1/2/3, VerzoegerungBeiEinfahrt and LoksVorRoyal. Those entries probably need adding there, and I still have to check which already exist. Their values must be exactly 3, 5, 3, 7, 7, 6, 10 and 100, because the goal is a pure rename with identical behaviour.

Not every 3 is the start track, so I won't replace them blindly. The threshold Loks.Count + zuege >= 3 counts trains, not tracks. The comparison anzahlGleise + 3 in the royal-station logic is a track-count margin. Both stay literal. The 5-second delay for trains on the start track also stays literal for now. Only the 10-second branch gets the named delay, because that is the value shared with the royal train's entry. The quota sums stay written as sums of the three group constants, not folded into one total. That way the per-station growth of 7, then 14, then 20 stays readable. It also stays consistent with the first-group check anzahlGestarteteGipfelLoks < 7 in the Gipfelphase case.

Second, the royal-train handling casts Loks[i] to RoyalLok just to read aktuelleVelo, maxVelo and anzahlGleise. Elsewhere the file reads maxVelo on a plain Lok (neueLok.maxVelo) and calls dreheLok on Loks[i] directly. So these members probably sit on the base class, and I can drop the casts for them. ZeitImBahnhof is royal-specific, so those accesses keep their cast. Before removing each cast, I'll confirm the members really are declared on Lok and not hidden by a RoyalLok override or a new member. Otherwise reading through the base type could change which value I get.

Third, the EC alias for Railway.Properties.Resources hides where the sound streams come from. It's only used for the HipHurra and GameOver/GOkurz streams, so I'll drop the using and write Properties.Resources in full. Inside namespace Railway that resolves to the same class. No other file uses the alias, because a using alias is file-scoped.

Nothing observable should change, and a test should pin exactly that. New trains start on track 3 before the threshold. Normal trains get maxVelo of colour + 5 and a target station in 0 to 2. Summit quotas come out as 7, 14 and 20 by royal station count. The royal reset fires after three protesters. Entry is 10 seconds off the start track and 5 seconds on it. The royal signal rises at the 100th and 200th arrival. The sound selection per language index also stays as it is.